The test that re-encodes the same images at a different frame rate only compares the two files' lengths and a few sample pixels. A change in frame rate should change the headers and nothing else, and the test should check that every byte after the headers matches the first video.

Right now the test runs the encoder twice, the second time at 10, and asserts that the int at offset 132 is 10. It then checks that both files are the same length and compares pixels 0 to 2 on rows 0 and 3 through the Pixel helper. That spot check could miss a change in frame data elsewhere, in padding, or in the index. All it really shows is that the sampled pixels agree. The intent is stronger than that: the frame rate should only touch header fields, so all later bytes should be identical.

So I compare everything after the headers in one assertion, using Skip(224) from System.Linq on both arrays and Assert.Equal over the two sequences. A mismatch in length or content then fails in one place, and the separate length check is no longer needed. I'm assuming the headers end at offset 224, which needs a check against the writer's layout. A short comment will say what that offset stands for.